The generated Java binding code for the Material DatePicker and RecyclerView classes is cluttered. Handle accesses carry redundant casts to Java.Lang.Object, GetType() calls are cast through object, and results pass through temporaries that are returned at once. This noise makes the bindings harder to read and review. The wanted outcome is the same behaviour in cleaner code.

Right now the invokers take a parameter such as dest, context or savedInstanceState and cast it to global::Java.Lang.Object just to read Handle. The constructors do the same cast on this before checking Handle against IntPtr.Zero, and they call ((object) this).GetType() before StartCreateInstance. In this file, describeContents and isValid store the JNI result in __rm and then return it on the next line. None of this changes behaviour. The parameter types probably expose Handle directly, which is why these accesses can be written plainly. That still needs a check per type: if any parameter is an interface without a Handle member, dropping the cast will not compile. I keep the null checks that send IntPtr.Zero to Java, the GC.KeepAlive calls in finally, and the virtual and nonvirtual dispatch choices exactly as they are. Where __rm feeds a further conversion, as in onCreateDialog, it stays.

The same cleanup covers every binding file with this pattern, not only this one. That includes DayViewDecorator, the DateValidator-style invokers and the RecyclerView callbacks. For tests, it is enough that the bindings build and the existing tests still pass. Construction should still skip creating a second Java object when a handle already exists. A null parcel or context should still reach Java as null, and describeContents and isValid should return the same values.